Calls made through the checklist monthly gRPC client are routed to a service the server does not recognize. The service name the client sends is hardcoded as "api.talsavex.checklistsmonthly.v1", and that does not match the service's full name in the proto descriptor. The client's service name needs to match the descriptor so calls reach the real service, and a test should catch it if the two drift apart again.

Right now talsavexChechkListMonthly sets __ServiceName to the literal "api.talsavex.checklistsmonthly.v1". That value looks like a package path with no service name on the end, so every method path built from it names a service the server doesn't host. The doc comment on the field already warns that the name has to match the service's full name on the wire. I could paste in the corrected string by hand, but that breaks again the next time the proto gets renamed. Instead I'll read it from ChecklistmonthlyV1Reflection.Descriptor.Services[0].FullName. That assumes the checklist service is the first, and probably the only, service in that file, which I'll confirm against the proto.

The field is a private static readonly, so the test has to get at it through reflection, using NonPublic and Static binding flags. In the existing ServiceDescriptorTests I'll assert that its value equals the descriptor's full name. That keeps anyone from going back to a literal that drifts away from the proto.